Two timesheet data queries against the WIP and staff tables misbehave. The per-staff batch listing fails outright instead of returning each batch's reference, chargeable, non-chargeable, overtime and units figures, and it omits the batch total. An existence check that finds a match leaves its reader open, which can break later queries on the same connection. Both should work reliably against a real database.

The batch listing query cannot run. It selects CHARGEABLE, NONCHARGEABLE and OVERTIME from WIP, but its GROUP BY lists BATCHTOTAL instead of those columns and ends with a stray closing parenthesis. SQL Server rejects both. The caller also wants the batch total, so I will add TOTAL to the select list. Then I will make the GROUP BY list exactly the selected columns, STAFFID through ACCUNITS, and drop the parenthesis. I could wrap the figures in SUM instead, but the query seems to treat each batch's figures as stored values, not sums to compute. Aggregating would change what the numbers mean, so grouping by every column keeps the existing behaviour.

The existence check has a resource problem. When the reader finds a row, it returns true from inside the while loop, so it skips objStaffDataReader.Close() and objCommand.Dispose(). Only the false path cleans up. An open reader on a shared connection probably makes the next command on that connection fail. I will store the result of a single Read() in a local, then close and dispose, then return it. Tests should run the batch listing for a staff member with time entries and check it returns rows with TOTAL. They should also call the check twice on one connection where the first call finds a match.